When a stage clear unlocks a hidden stage, the client doesn't record it. The clear result always reports that no hidden stage was opened, the avatar has no active hidden stage, the hidden-stage tutorial never appears, and the world map's hidden stage list stays empty. Players can't reach a stage the server has opened for them. Winning a hidden stage also leaves it listed as available, although the server won't start it again. A clear that opens a hidden stage should show it, let the player enter it from the world map, and drop it after a win.

In the clear-result callback, the normal (non-special) branch calls menu.updateRewardNormal with a hard-coded false for the "hidden stage opened" argument. So whatever the reward says, the client never treats a clear as having opened a hidden stage. The avatar's hidden stage list also never gains the entry, and nothing removes an entry once an expedition battle in it is won. The result menu's tutorial and the world map's hidden stage list both depend on that state, so neither can react.

I plan to compute the flag from the reward instead of passing a constant. The avatar checks result.reward against the cleared sceneCode and adds any opened hidden stage to its own list. The return value becomes the argument to updateRewardNormal. When sceneManager.currentStageType is ExpeditionBattle, the clear is the hidden stage itself, and the avatar removes that sceneCode as won. Keeping the bookkeeping on the avatar rather than in the menu means the world map list and hasActiveHiddenStage read from one place. The avatar methods doing this probably need adding or extending, and I still need to check how they match reward data to a hidden stage template.

The test has to walk the whole loop through the UI. It plays a mission clear and asserts hasActiveHiddenStage and the hiddenStageAndParty tutorial message. It then returns to the lobby, opens the hidden stage list, checks that an item shows the hidden scene's name, and finds that item's row by its button name. Clicking the item must show the template's title and a fatigue cost of 5. After starting the stage, the test pins the current scene code and the drop in fatigue to 40. Winning must clear hasActiveHiddenStage. Finally, a direct reqStartHiddenStage must come back with the server's refusal message, proving the stage is closed on both sides.